The NNTP client always defaults its news server to localhost:119 when no NntpServer setting exists. The server mappings file can already name a news server ("newsserver=host:port"), but that entry is ignored. The default should come from the mapping, so deployments that write it work without further configuration.

Today the UrlMapping method that resolves a server type looks up "<type>server", falls back to "searchserver", and then splits the result on the last colon. If the text after the colon parses as an int, that number becomes the port and the part before it the host. Otherwise the whole string is the host and the port is DefaultPort. That splitting is exactly what the news server list needs for the "newsserver" mapping, but it is locked inside the method and tied to DefaultPort. I'm moving it into a public static SplitAddress that takes the default port as a parameter, rather than copying the LastIndexOf/TryParse logic into the NNTP code.

Edge cases: a null address gives a null server and the default port, so the caller still has to substitute "localhost". A colon at index 0, or a non-numeric suffix, keeps the whole string as the host. The news server caller passes 119 and guards against UrlMapping.Instance being null. Tests should pin down host:port, host only, a null address, and a non-numeric suffix.